The Flags lookup class exposes four interchangeable accessors (Value, GetValue, GetInt32, Get) that all return the same table entry. Callers use them inconsistently, which makes the code harder to read and search. We want a single accessor used everywhere.

Flags holds an id-to-int table and offers Value, GetValue, GetInt32 and Get. Value indexes the table directly, and the other three just forward to it. Callers pick whichever name they like. This file uses GetValue for the special-folder ids 992 and 996 and for the 1000 passed to Notify. Elsewhere, TimeoutWebClient uses GetValue, the converters use GetInt32, and the duration formatters use Value. I am keeping Get, because it matches ResourceStrings.Get, which the formatters already call and which the converters are moving to in place of GetString. Get will index the table itself, and the other three accessors go away.

Behaviour stays the same. Every path already ended at values[id], so an unknown id throws the same way as before. Because the old names are deleted, any caller still using them will fail to compile. That makes the compiler a complete sweep of the remaining files, including ones I have not opened. One test should check that Get returns the table entry for a known id, such as 1004 giving 30000.